The needs statistics screen does not come together as a working screen. Its parts do not fit, and it does not set up its toolbar the way other screens do. It should build, load its production lists, and show the usual toolbar commands when opened.

Right now the main part of ctlEstadisticasNecesidades declares _listasProduccion as readonly. That means the production lists can only ever be the one collection created at construction. Another part of the class probably needs to replace that collection when it loads the lists, so the field has to become assignable. The field _registroListasProduccion looks unused next to the NOMBRE_FORM_LISTAS and DESC_LISTAS constants, and I plan to drop it, but I still need to search for any remaining reference before I do.

The screen also has no way for the shell to ask it to set up its toolbar. I'll add a public method beside ControlActivado that delegates to MyAppCommands.ConfiguraBarraHerramientas(this). That way the setup lives in the shared command helper instead of being copied into this view. A test should open the screen and check three things: it loads, the production lists can be replaced without errors, and the toolbar is set up when it is activated.